Some call sites refer to CompareBroadcaster on ModelProperty and on ParamProperty, but neither class declares that member, so the project does not build. Both classes need a static CompareBroadcaster that takes an instance of its own type and returns a harmless default.

ModelProperty and ParamProperty are sealed internal classes that today hold only static fields of their own type, such as ConcatObject, PopQueue and CallStrategy on one, and StopMethod, AssetReg and PrintReg on the other. Neither declares CompareBroadcaster. Elsewhere in the project there are probably calls to CompareBroadcaster on each class with an instance of that class as the argument, and those calls need a target to resolve. The return types have to match what each caller does with the result. For ModelProperty that is object, returning null. For ParamProperty it is System.Drawing.Color, returning Color.Empty.

I am giving each class its own static method rather than one shared helper, because the two callers expect different return types and the classes have no common base I could put it on. The methods only return neutral values. A test should check that the project compiles, that ModelProperty.CompareBroadcaster returns null, and that ParamProperty.CompareBroadcaster returns Color.Empty. The call sites still need a look to confirm they accept those default values.